The example program only shows the host side of the Platform, where it connects to a host and drives outlets. Driver authors have no runnable example of the pool and list interlock on a platform extension. The example should be able to show that flow when it is run as "Example ui".

Today the example's top-level code expects host, port, username and password. It builds the Platform, sends it the connection values, lists strips and outlets, and runs outlet commands. That covers the host's part but not what a driver does with a pool and a list interlock on an extension. The pool demo needs no host or credentials: it builds a Platform from fresh creation args and resources, makes a pool extension on it, and drives it through ExecuteCommand. So it belongs in a separate static class with its own Run that returns an int exit code, and not mixed into the connection flow.

I will branch at the very top of the top-level statements: if the first argument is exactly "ui", return UiExample.Run(). This happens before any argument parsing, so the existing usage is unchanged. An empty args array goes past the check, because Length is tested first. The usage comment gets a second line for the new mode. This relies on the top-level program already being able to return an int; that still needs a check. A run of "Example ui" should print the layout and status and then show the heater and setpoint after the panel commands.